On the contact page's Injury tab, a transport time saved without its date box (Ambu Arrived) filled in does not show again when the page reloads. Such a time should be kept on today's date, the way ReportSync stores it, so it comes back on reload.

Today the save passes timeInjuryTransport.xDateTime straight into @TransportTime whenever the time box is non-empty. The time control takes its date from the dateArrived box. When that box is blank, the DateTime it builds probably sits on some default date rather than today. The reload then probably doesn't recognise that value as a real entry, so the time the user typed vanishes. Per the comment I'm adding, ReportSync puts a lone time on today's date, so the page should do the same.

So when dateArrived.xIsEmpty is true, I'll store Date.Today plus the TimeOfDay of the entered time. Otherwise I'll keep the current combined value. An empty time still sends DBNull. I'm fixing this at the save parameter rather than inside the time control so its other users stay as they are. A test should post only "09:25" with the injury tab included and dateArrived left blank. It should then check that the reloaded page shows 9:25 and that EntityInjury.TransportTime equals today at 9:25.